When editing a valor venal (assessed value) entry, clearing the land value or construction value field and saving leaves the old amount in place. Clearing either field should remove that value from the record, so stale figures don't persist after the user deliberately blanks them.

Right now the edit path writes txtValorTerreno.Text into the row's vl_terreno column only when the text is non-empty, and does the same for txtValorConstrucao into vl_construcao. When the text box is empty nothing is assigned, so the row keeps whatever value it had before the edit. AcceptChanges then commits the row with the old number still there. To the user, clearing the field has no effect.

The fix is to give each check an else branch that sets the column to DBNull.Value. That empties the column instead of writing an empty string, which a numeric column probably wouldn't accept. Zero would be wrong too, because it means something different from "no value". Whatever later saves or displays DtValorVenal probably needs a look to confirm it handles null in these columns. A test should edit a row that has both values, clear one field, save, and check that the column is DBNull while the other value stays the same.